Saving the automatic update settings does not refuse every bad public signing key in the same way. A malformed key block gets a 400, but plain text with no key in it comes back with a different error, and an RSA private key in PEM is accepted as if it were the public key. Every key that is not an RSA public key in PEM should be refused with 400 and the message "Açık imza anahtarı veya veri biçimi geçersiz.", so that administrators get one consistent answer.

Today `AutomaticUpdatePolicyRules.Validate` checks a non-empty `PublicKeyPem` only by calling `RSA.ImportFromPem` on a fresh key. Its summary says a bad key throws CryptographicException, and the save endpoint probably turns that into the 400 with the key-format detail. But `ImportFromPem` throws ArgumentException when the text holds no PEM block at all. Validate's own rule errors are ArgumentExceptions too, so "not a key" probably gets a different detail. It also imports private keys without complaint, so a private key passes as valid. I'll keep the import, because it is what proves the material parses as RSA. I'll wrap its ArgumentException in a CryptographicException so that all key faults share one type. Then I'll use `PemEncoding.TryFind` and refuse any first block whose label is not "PUBLIC KEY" or "RSA PUBLIC KEY". Checking the label instead of parsing the key a second time keeps the rule narrow, and it still lets PKCS#1 public keys through. The summary comment needs rewording to match.

The existing test covers only the broken-body case with a bare status assertion. I'll turn it into a loop over three inputs: that broken block, the plain text "not a key", and a freshly exported `ExportRSAPrivateKeyPem()`. For each one it asserts the status and the response's detail together as a tuple. That pins both the 400 and the exact message, so a different error path can't slip by.